When a lesson node asks for a 3D object that is missing from the loaded asset bundle, the lesson hangs forever: the coroutine never continues and lessonNodesComplete is never set. The missing object should be flagged as an error on its node so the lesson can proceed.

Right now, when objectBundle is present, the coroutine calls LoadPrefabFromBundle with the id and "Objects" and then yields on a WaitUntil that checks current3DObject. If the prefab isn't in the bundle, LoadPrefabFromBundle only logs an error and current3DObject stays null. The wait has no timeout, so it never ends, and the flag the rest of the lesson relies on is never set.

I'll check current3DObject right after the call. If it is null, I mark the node errored through newObjectEventObject.SetErrored(true), guarding against newObjectEventObject itself being null, and skip the wait. Adding a timeout would still stall for a while and hide the cause, so reporting the error is better. When the object did load, I keep the existing WaitUntil, which is probably satisfied at once. The objectBundle-null branch stays as it is. A test should ask for an id missing from the bundle and check that the node ends up errored and that the coroutine runs to the end rather than blocking.